The pellet code passes a bare 7348 as the hit ID in both places where it damages enemies and scene props. The enemy-side code already defines this identifier and relies on it to recognise our pellet hits. If the two values ever drift apart, pellet damage silently stops getting that special handling. The pellet code should use the single shared value, and nearby magic numbers should be made readable.

Right now the pellet damage pass calls Hit with the literal 7348 twice: once for each enemy in registry.enemyHit and once for each prop in registry.others. The enemy fixes already expose this identifier as EnemyFixes.HitId, and the other side probably checks for that value to tell our pellets apart from stock hits. Keeping a second copy of the number here means a change to one copy quietly breaks the link. So I'll reference EnemyFixes.HitId at both call sites. I'm not adding another local constant, because that would just move the duplication.

While I'm in the file I'll write DoorLayerMask as 1 << 9 instead of 512. The value is the same, but it now matches how EnemyLayerMask is written and what its comment says about layer 9. I'll also drop the (int) cast on shell.Id in the tally helper. Id is probably already an integer type, in which case the cast is redundant, but I need to confirm that it still compiles and indexes the eight-slot array the same way. None of this should change behaviour. A test should check that enemy and prop hits from pellets carry the same ID the enemy fixes look for, and that doors on layer 9 still stop pellets.